When integrity checking is turned on, an SFTP upload to an OpenSSH server fails. This server has no CRC request, so the check should fall back to comparing sizes, as it already does when an FTP server rejects XCRC. Instead, the server's error seems to escape and abort the transfer. The asynchronous, resumed upload path in particular should complete and be checked by size.

Today the integrity check around a transfer tries the remote CRC. If that fails, it catches only FTPException, marks crcSupported false and logs "CRC checking not supported. Using size". The test already shows that asking OpenSSH's sftp-server for a CRC throws an SFTPException, not an FTPException. That error probably never reaches the fallback and comes out of the transfer instead. So with IntegrityCheckTransfers set, an SFTP upload would fail against the most common server. I plan to widen that catch to FileTransferException, which I expect is the shared base of both protocol exceptions; I still need to check that in the hierarchy. The catch just before it, which rethrows integrity problems, has to keep taking precedence, so a real CRC or size mismatch still surfaces. Catching everything would be too broad and would hide network failures as "not supported".

In the test I turn on IntegrityCheckTransfers before the resumed upload. I also run that upload through BeginUploadFile and EndUploadFile, so the asynchronous path goes through the same check. The size assertion that follows then pins the fallback result. I keep the assertion that GetRemoteCrc still throws SFTPException, because the fallback must not change what direct callers see. The note about the missing CRC request moves up to the place where the fallback now matters.